The menu scene that the host builds does not yet support the end of a run. At a checkpoint, the missions, reward and shop screens have no working buttons, so a run cannot get past the checkpoint. The shop has no items to buy. The HUD has no pause button or pause menu. The end-run panel's home and play-again buttons do nothing. The settings' clear-save button is not connected. The Curved World bend is missing. The highscore label also disappears when a zero score hides its panel. All of these should work, so that checkpoint, death, save-me and end-of-run flows can be driven by clicking buttons by name.

The scene builder currently sets up the checkpoint panel with only its `_panels` array, holding the missions and reward panels, and its `_shopPanel`. It never connects a button. The missions panel has no continue button and no reference back to the checkpoint panel. The reward and shop panels have nothing to click. The shop's store items, ammo button and power-up buttons are never filled in. A run that reaches `E_GameState.Checkpoint` is therefore stuck. The same gap applies elsewhere: the HUD manager is wired without its pause button or pause menu, and the end-run panel's buttons have no listeners.

For the checkpoint, I will build each panel explicitly. The missions panel gets its `cpPanel` set. Its "MissionsContinue" button is stored both as `_continueButton` and as `continueButton` (the GameObject), and it calls `Continue`. "RewardContinue" calls `checkpointPanel.ContinueCP`, and "ShopClose" calls `checkpointPanel.Close`. All of this happens before the existing loop that wires every `UdPanelBase`. That ordering matters, because the private fields should be in place before wiring runs.

I will fill the shop in its own helper. It creates one item per entry of `E_CheckpointPowerups`, in that enum's order, with children named "<kind>Item" and buy buttons named "<kind>Buy". The component depends on the kind. Weapon gets `UdStoreWeapon`, Wheels gets `UdStoreSpecialWeapon`, and Ammo and Random get none. The rest get `UdStorePowerUp`, with `_powerUpType` parsed from the kind's name. That parse relies on `E_PowerUpType` having members named Boombox, Shield and DoubleKill, which I still need to check. Ammo's buy button becomes the shop's `_ammoButton`. Random's buy button is created but gets no handler here, so it needs a separate look. Every item goes into `_storeItems`, and only the buyable components go into `_powerupButtons`, which keeps the two arrays at different lengths.

For pausing, both the HUD's "PauseButton" and the pause menu's "ResumeButton" get `UdPauseButton`, so either one toggles the pause. The HUD manager also needs a `CanvasGroup` on the pause button and a reference to its GameObject. The pause menu is created inactive. The end-run buttons can only be reached after `SceneKit.Wire(hudManager)`, because `_endRunPanel` is probably filled in by that wiring. So I read the panel back afterwards and send `_homeButton` to `ReturnToMainMenu(false)` and `_playAgainButton` to `ReturnToMainMenu(true)`. I prefer closures to adding wrapper methods on the panel.

The smaller fixes are simpler. The highscore label currently sits under the highscore panel. The landing page hides that panel for a zero score and then looks the label up again, and that lookup probably fails on an inactive parent. Moving the label to be a sibling under the landing object avoids the problem. The clear-save screen gets a `ClearSaveScreen` whose `ClearSave` is bound to "ClearSaveButton". The curved-world root gets a `CurvedWorld_Controller` so that the game can point its pivot at the camera when a level starts.

A test should boot the host, enter the checkpoint state, click "MissionsContinue" and "RewardContinue", and assert that the game is shopping with the shop panel active. With enough coins, clicking "DoubleKillBuy" should deduct `PowerUpPrice`. With zero coins, it should leave the balance unchanged and the buy button still active. A second test should check that a first death offers the free revive, and that a later death lets the save-me countdown run out into zombie mode.